Loading another player's ship is coded twice in the scene controller: once when starting a fight with an encounter's ship and once when scouting a player. Both issue the getOtherShip request, handle failure the same way and deserialize the ship data. The only difference is the exception text. The duplication means a fix or change to one path can easily miss the other. Fetching another ship should behave the same everywhere, and each caller should still report its own failure reason. What users see should not change.

Right now StartFightRoutine and ScoutPlayerRoutine each format the getOtherShip URL with a ship id and wait on a TitanWWW request through CommunicationUtils. When the answer is not a success, each one clears LoadingScene, shows the localized "MsgSystem_Fail_Load_EnemyShip" message and throws a TitanException with the status code. The exception text is "Failed to load the enemy ship" in one and "Failed to load the scouted ship" in the other. On success each deserializes a ShipData with JsonConvert. Apart from that text the two blocks are identical.

I'll pull this into a single coroutine that takes the ship id, the failure text and a callback that receives the ShipData. A plain method can't return a value across yields, and an out parameter isn't allowed in an iterator, so a callback is the natural fit. Each caller declares a local set to null and fills it in through a lambda. I'll keep the failure string as a parameter, because the two callers throw different messages and I want to keep those distinctions in logs. The user-facing message stays the shared localized key, as it is today.

Edge cases: the throw now happens inside the nested coroutine. Yielding an IEnumerator from a Unity coroutine runs it as a nested coroutine, and an exception there probably stops the outer coroutine too. So the caller's later steps (SwitchToFightSceneRoutine, the loading fade, FightHeroSelectionUI) should still not run after a failure. I need to confirm this under Unity's coroutine semantics. LoadingScene is still set to true by the caller and cleared by the helper on failure, so that pairing is kept. The callback runs only on success, which means the local is never read as null afterwards. I also need the System namespace for Action. A test should check that a failed request clears LoadingScene, shows the message and throws with the caller-specific text. It should also check that a successful request passes the deserialized ship to the caller before the scene switch or scouting continues.